When the plug-in prepares its outgoing web connections, it still turns on SSL 3.0 next to the TLS versions, and its fallback path turns it on too. SSL 3.0 is deprecated, and some servers refuse it. It should no longer be offered, while TLS 1.2 stays available.

Today `InitServerCertificateValidation` sets `ServicePointManager.SecurityProtocol` to Ssl3 | Tls | Tls11 | Tls12. If that assignment throws, the catch branch sets Ssl3 | Tls. After either branch it installs the `ValidateServerCertificate` callback. I want Ssl3 gone from both branches, so the try sets Tls | Tls11 | Tls12 and the fallback sets only Tls. I am keeping the explicit flag lists and the try/catch shape rather than switching to a system default. That way the accepted set stays the same apart from the dropped flag, and the fallback still covers runtimes that reject the newer TLS values. The callback line stays as it is.

The test reaches the non-public static method through reflection on the plug-in's `FileService` type and invokes it. It asserts that the Ssl3 bit is clear and the Tls12 bit is set. That second assertion assumes the test runtime accepts the try branch. Since `SecurityProtocol` is global to the process, the test saves the old value and restores it in a finally block. It also suppresses the obsolete warning CS0618 around the reference to Ssl3.